An advise batch has no way to be built with a client update interval, so a client that subscribes to history data gets no callback while no new points arrive. It should get one at every update interval, with the count starting fresh after each callback.

The batch already holds an updateTimer and a lastCallbackTime field, and doCallback(bool calledByTimer) can tell a timer-driven callback from a data-driven one. But nothing sets the timer up from an update interval. I am adding a constructor that takes the requests, the client instance and transaction IDs and a TimeSpan updateInterval. It passes the first three to the base and creates the timer from the interval. I make the timer one-shot (AutoReset false) rather than periodic. A periodic timer would keep firing on its own schedule, so it could call back just after a data callback. With a one-shot timer, each callback can restart the count, as the summary comment says. I still need to check that doCallback actually restarts it.

If the request array is empty, the timer is not started, so an empty batch never calls back. Callers that build an AdviseBatch now have to pass the interval. Disposal of the timer also needs a look. A test should check three things: a callback arrives after one interval with no points, the count restarts after a data callback, and an empty batch stays silent.